Several problems in the Excel writer corrupt output or stop it partway. A DataStyle with no CellStyle makes style writing throw, and a null style group ends registration early, so later styles are lost. Template rows get extra blank cells before the data column even though they already have their own cells there. A template style index permanently changes the DataType of the DataStyle passed in, including the shared DataStyle.Default. Date cells hold an OLE Automation number. The shared string table's Count and UniqueCount can fall below its real item count. Each of these should produce correct output.

Row padding comes first. When a data source starts at a ColumnIndex beyond 1, the loop appends one empty Cell for each column before it, so ColumnIndex 3 gives two blanks. It runs whether contentRow is a new Row or a row taken from the template. A template row already has its own cells in those columns, so adding blanks pushes the data to the right. I will make the loop depend on isAppendChild. That flag probably means the row was just created and still needs appending, but I should confirm that it is set only in that branch.

In the stylesheet code, grouping by u.CellStyle.NumberFormat fails on any DataStyle whose CellStyle is null. A comment already notes that this throw happens before the later null check. Filtering those styles out first is correct because such a style has no number format to add. The later loop over cell style groups returns when it finds a null key, and anything after that group is never registered. It should continue instead. Catching the exception or returning early would both leave styles unregistered, so skipping each null is the right fix.

Cell creation has two problems. With no template style, it calls _cellStyleIndexs.TryGetValue(dataStyle.CellStyle, ...), and a null key throws there. A null CellStyle should behave like an uncached style and leave StyleIndex unset, which means style 0. The bigger problem is that a template style index assigns dataStyle.DataType directly. DataStyle objects are shared across cells, and the fallback is the static DataStyle.Default, so one template cell changes the type of every later cell that uses the same object, across every writer. I will copy DataType into a local variable at the start, let the template branch change only that variable, and switch on it. I prefer this to cloning the DataStyle because it needs no allocation and the rule stays local.

Date cells are marked CellValues.Date but contain ToOADate() text. A date-typed cell is expected to hold ISO 8601 text, so I will write the DateTime with the "s" format and InvariantCulture. This changes what the reader receives. The reader currently turns the value back with DateTime.FromOADate, according to the existing comment, so it needs a look to make sure it parses ISO text into a date.

The shared string branch sets Count and UniqueCount to valueIndex + 1. That is only right when the hit is the last item. Reusing an early string in a long table lowers both counts below the number of items. I will count the SharedStringItem elements after any append and use that number for both. Keeping a separate running counter would be cheaper, but counting the elements is simpler and always matches the table.

Tests should cover a DataStyles array that includes a DataStyle with a null CellStyle. The expected result is that number formats still receive custom ids 164 and 165, and the cell formats read 0, 164, 165 in that order. Other tests should check that a template row with ColumnIndex above 1 gets no extra cells, that DataStyle.Default keeps its DataType after a template-styled cell, that a date round-trips through the reader, and that the shared string counts equal the item count after an early string is reused.